Some level scripts use throwaway or unclear local names, such as `a` and `bfg`. They make the finish check, the spawn coroutine and the weighted object-type pick harder to read. These locals should get descriptive names, and the pointless temporary copy in the win check should go. Behaviour must stay exactly the same.

In `LevelConditionToFinish`, a local `a` holds a copy of `l_tapedObjectTypes[counterToWin]`. Only its `m_objType` is used. The very same condition then indexes the list directly to read `b_isDestroyed`. Reading both fields straight from the list is clearer and drops the copy, and it does not change the result. `EnumStartSpawn` also calls its instantiated object `a`, which I'm renaming to `spawned`. In the object setup elsewhere, `bfg` is a table of repeated indices that weights the `Random.Range` pick, so `weightedIndices` says what it is.

I'm only renaming here. I won't replace the weighted table with explicit weights or touch the else branch of the win check, because that would change behaviour. The names are all locals, so nothing outside these methods refers to them. Still, I should compile to confirm no other method in the class declares a clashing name. No new test is needed beyond checking that the win progression and spawning work as before.